The mod's promotion rules are only exercised by unit tests; nothing hooks them into a battle, so no soldier ever gets promoted in play. Soldiers should be tracked during a player battle and the qualified top killer promoted at its end. Meanwhile the existing checker tests carry repeated assertions that should be trimmed to one case per rule.

The qualification test checks that tier 3 qualifies, then also tier 4, which adds nothing once tier 3 passes and tier 2 fails. The new battle tests lean on a tier-4 troop qualifying, so that case stays covered anyway. The second half of the test, run with a negative threshold, repeats the null check already made in the first half. I drop both. In the companion-limit test the clan has room for two: one companion gives false, a second gives true, and a third gives true again. I keep the at-limit step and drop the over-limit one. It only adds value if ShouldRespectCompanionLimit compares with something other than greater-or-equal, so I should confirm that comparison first.

The shared GameTest helpers are being slimmed too. Troop no longer sets Name or Level, and NewHero passes no name. These checker tests only read Tier, UpgradeTargets and the companion count, so they should be unaffected. What must stay pinned down here is the tier boundary, the no-upgrades path under a negative threshold, null rejection, and the flip from false to true as the clan reaches its limit.